The economic-criterion screen saves a criterion's translated name through an unqualified call to EnregistreDonneeTraduite. The translation-saving routine now belongs to TraductionRepository, so this screen needs to call it there, as the category and other criterion screens do. Otherwise the screen no longer saves translations consistently with the rest of the application.

In CritereEconomiqueViewModel, both save paths call db.SubmitChanges(). Then, when EST_RESPONSABLE_NATION Or ADMINISTRATEUR Or DEVELOPPEUR holds, they call the bare EnregistreDonneeTraduite with Code_critere_economique, Nom and "CRITERE_ECONOMIQUE". The translation routine is reached through TraductionRepository now. CategorieViewModel, CritereProductionViewModel and CritereElevageViewModel are moving to that qualified call, so this view model should follow. Whether the unqualified name still resolves anywhere needs a look across the project.

The fix is only to qualify both calls as TraductionRepository.EnregistreDonneeTraduite. The arguments stay the same. Here the calls pass three arguments, while the production and breeding view models pass a fourth empty string. I assume the repository method accepts both forms, but I should confirm that. The role condition in this file already has no parentheses, so it stays as it is. The call still runs only after a successful submit, inside the Try. A test should check that saving or editing an economic criterion as one of those three roles writes a "CRITERE_ECONOMIQUE" translation for the criterion's code and name, and that no translation is written for other roles.